The replay save and load routines carry needless noise: single-use temporaries, redundant casts, and a ternary that maps a bool to itself. This makes simple byte-copy loops harder to read. Clean them up so they read plainly, with no change in behavior or file format.

The save loop casts Get_Replay(time,key) to byte into a temporary, le_s8Get, and then stores that temporary in line at key*Len_Replay()+time+3. The load path is worse. It writes (file[2]==1)?true:false, which just returns the comparison's own bool. It keeps OPmode from Check_Operate() right after Set_Operate. It widens each file byte to int through le_s32Get before calling Set_Replay. I can drop all of these. The byte-to-int conversion is implicit, the ternary is the comparison itself, and returning Check_Operate() at the end gives the same answer as the stored value, as long as nothing in the replay loop changes the operate flag. Set_Replay probably only touches replay data, but I should confirm that.

I'll keep the offsets, the header-byte usage, and the explanatory comments as they are. That includes the note that a short file throws an index exception, because that behavior isn't changing here. A test should write a replay, read it back, and check that every key/time value and the operate flag survive the round trip byte-for-byte.